On first launch the map test only dismisses the puppy selection popup with the close button. It never checks that a player can choose a puppy there. The first-launch flow should let the player pick a puppy, for example the second one. The choice should be recorded and shown on the map's puppy button, and the invitation should still be offered afterward.

The current first-launch test starts the game, waits for "Popup Select Face" to appear, and taps Map_Select_Close. It then asserts that the popup is gone, that IsFirstOpenGame is false, and that the invitation prefab is not yet present before the longer wait. Nothing here covers a real pick. A regression where selecting a puppy from the first-launch popup fails to close it, fails to store the choice, or fails to refresh the button would go unnoticed. I'm replacing the close tap with a tap on Map_Select_Puppy2 rather than adding a separate test. The flow after selection, with the popup closing and the invitation following, is the part I care about.

The test should pin three things after the tap. CurSelectPuppy should equal PuppyId_Puppy2. The Common_SelectPuppy button's UISprite should read "common_btn_puppy2". The popup should close. Whether the selection handler really closes the popup and clears IsFirstOpenGame still needs a look, because the remaining assertions depend on it. I'm renaming the test to describe the new behaviour.